In the wolf selection script, the local variable holding the spot the previous wolf walks out to is named `originalPosition`. That spot is not the wolf's original position, so the name misleads anyone reading the two-leg swap animation. Rename it to describe what it actually holds. Behaviour stays identical.

When the selection changes, the code copies `Wolves[prevWolf].transform.position` and sets only its z to `camPos.transform.position.z - 5.0f`. It passes the result as the iTween "position" for a 2-second `MoveTo`. When that finishes, `MoveToOriginalPosition` is called, and per the comment it teleports the wolf to a respawn point and walks it back. So the local variable is the target of the first, outbound leg, yet it is called `originalPosition`. That clashes with the callback name and suggests the wolf is returning home. I'm renaming it to `exitPosition` because it is the point the wolf leaves toward.

The variable is local to this block, so only its declaration, the z assignment and the Hashtable entry need to change. The "position" key string, timing and callback stay exactly as they are. This goes with similar renames elsewhere in the project, such as `rotationStep` and `slideIndex`. There is no behaviour to test. Compiling is enough, plus a quick check that the wolf still walks to camera z minus 5 and then returns.